In the `Sobras` routine that matches leftover alternative folders to their club's new folder, the local variable names are confusing. A full folder path is held in `arq`, which reads like "file". The club id lists are called `kitsDa` and `club`, though they hold distinct kit ids and not kits or clubs. Anyone reviewing the matching logic has to puzzle out what each value is. I want these locals to say what they hold, without changing behaviour, so the folder-to-club mapping is easier to audit and less likely to be broken by a later edit.

The routine works in two passes. The first walks candidate folders, normalises each path with `Path.GetFullPath` and `TrimEndingDirectorySeparator`, and skips it if it is missing, outside `kits`, inside `leftovers`, or flagged by `Layout.Intocavel`. It then collects the distinct kit ids from `ConfigXml.KitsDaPasta`. When there is exactly one id, it records the folder in `alvo` under the key made of the type from `TipoDe` and that id. The second pass takes the parent `pai` of an alternative folder, computes its single id the same way, and looks up a destination in `alvo`.

The logic is sound, but the names hide it. `arq` suggests a file, when it is the normalised path of a new folder. `kitsDa` is a cut-off phrase. `club` in the second pass suggests a club object, when it is a list of ids. I plan to rename them to `pastaNova`, `idsDaPasta` and `idsDoPai`. These are Portuguese, like the comments in the second pass, and they keep the "folder" and "parent" sides of the lookup clearly apart. I considered pulling the shared "distinct ids, exactly one" step into a helper, since both passes repeat it. I'll hold that back, because the two sides compare the count differently (`== 1` versus `!= 1` with a continue), and a pure rename keeps the review trivial.

The things that must stay exactly as they are: the order of the skip checks, the rule that a later folder with the same key overwrites an earlier one, and the catch that swallows only `IOException` and `UnauthorizedAccessException`. The renamed locals don't escape their scopes, so nothing outside this method should need to change. I'll still check for any string-based references, such as logging or interpolated messages, that might mention the old names. The other files changing alongside this one are probably unrelated.

Existing tests on leftover relocation should keep passing unchanged. That is the point of the change, so I don't expect to add a new test. It is worth confirming they cover three cases: a folder whose kits have mixed ids, which must not be mapped; two folders with the same key, where the last one wins; and an alternative folder that is already under its destination, which must stay put.